The crew planning slot rows can show the TBA slot name and the planning status short code, but not several things planners need to see at a glance. There is no berth type for the slot. There is no employment-type icon, with a readable description, for the crew member currently on board or for the reliever. There is also no description of the berth type during an overlap. Planners have to open other screens to work out these details. The row's view model should carry these values so the views can show them and refresh as soon as they are set.

The slot view model already exposes TBASlotName and CrewPlanningStatusShortCode as plain notifying properties. Each has a private backing field and a setter that assigns the value and calls RaisePropertyChanged. Nothing there holds berth type, employment icons or their descriptions, so a view has nothing to bind to. I'll add five string fields next to _isCrewRelieverLockVisible: berth type, onboard crew icon and description, and reliever icon and description. Each gets a public property in the same style as TBASlotName. I'll also add a property for the overlap berth type description next to CrewPlanningStatusShortCode, backed by _overlapBerthTypeDescription. That field is probably declared elsewhere in the class already, but I need to check it compiles. The property's public name comes out as OverlpaBerthTypeDescription, which is an unusual spelling, so I'll check that any XAML binding uses exactly that name.

I'm deliberately not using the entity-wrapper pattern from the other view models. That pattern reads from Entity, compares with Object.Equals, and calls AddConditionalIsDirty. These values are display data that whoever builds the row probably fills in. They are not persisted fields, so setting them should never mark the row dirty. For the same reason the setters raise the change notification every time without an equality check, just like the existing neighbours. I'm keeping an icon and its description as two separate strings so a view can show one as the image key and the other as a tooltip. A null value should simply show nothing.

The code that builds the slots still has to populate these properties, and the views still need bindings. A test should set each new property and assert that the getter returns the value and that PropertyChanged fires with that property's name. It should also confirm that setting them leaves the dirty state unchanged.